The image loaders in ImageResources have numbered names such as LoadBitmap47, LoadBitmap46 and LoadBitmap10. Nobody can tell which picture a form gets without opening the resource. Each loader should be named for the image it returns, and every form that uses one should be updated to match.

Right now FeedListForm sets picFeedSources.Image from ImageResources.LoadBitmap47(). Other forms follow the same pattern. SplashForm's logo uses LoadBitmap46, and OptionsForm uses LoadBitmap05, 06 and 07 for the color scheme previews, LoadBitmap10 for several info icons and LoadBitmap28 for the sound preview button. The number gives no clue to the content, which makes these calls hard to review and easy to get wrong. I'll rename each loader after what it shows. This one becomes LoadFeedSourcesImage, and the others get names like LoadLogoImage, LoadInfoImage and LoadBlueSchemeImage.

I'm renaming rather than adding wrappers next to the old names, so the numbered names can't keep being used. The rename should leave the loaded images unchanged. Every call site across the forms has to move together, including other forms this hunk doesn't touch, so a project-wide search for the LoadBitmap prefix is needed. If the project compiles with no LoadBitmap references left, the rename is complete. A quick check that each control still shows the same picture would confirm no loader was mapped to the wrong image.